In the level-complete dialogue, the local variables that hold the Facebook friend IDs have vague names, `templist` and `temlistVal`. They do not say what they contain, and the second one reads like a typo. Anyone following how friend photos get loaded into the three picture slots has to work out the meaning from context. Please give these variables names that describe their contents. The renaming should match the naming cleanup in the other scripts. Behaviour must stay exactly as it is.

Getid walks MyFB.instance.FBFriendList. For matching friends it may set FriendNotification.friendid and isFriendPassed, and it adds each matching userid to a local list called templist, which it returns. In Update, when MyFB.instance.isFBLoggedIn() is true, the result is stored in temlistVal. The code then logs its Count and starts an FBGetPicture coroutine for index 0, 1 and 2 into pic1, pic2 and pic3, each guarded by a Count check. Neither name says the list holds friend user IDs, and "temlistVal" looks misspelled. That is the whole problem. It is a readability issue, and the logic is sound as it stands.

I'm renaming the list inside Getid to ids and the caller's variable to friendIds. Both are locals, so nothing outside the method can depend on them. I'm leaving Getid itself alone. It is probably called only from this class, but renaming a method touches more surface, and this change is meant to stay local, like the parallel renames of coroutines and flags elsewhere (pigStop, wait, isClick). Every use of temlistVal has to change together: the Count log, the null check, the three Count comparisons and the three indexers. Missing one would break compilation, and the compiler would catch that.

The order of the null check is odd. The code reads friendIds.Count before it checks friendIds != null, so the null check comes too late to help. Getid always returns a new list, so it cannot actually be null. I'm keeping that ordering as it is, because this work is purely a rename. There is no new behaviour to test. A quick check that three or more matching friends still fill pic1 through pic3, and that fewer fill only the matching slots, would confirm nothing shifted.